The model files group code in regions that are all labelled only by a patch number, such as "Patch #090". The labels say nothing about what each block holds, which makes the files hard to scan and fold in an editor. Each region should carry a short name that describes its contents.

In this model class there are four regions, all labelled "Patch #090". One wraps the usings that pull in Selririx.Pocoran.Managers for the character lookup. One wraps the characterId and x fields and, probably, the other position fields. One wraps the CharacterId property and its neighbours. The last wraps GetCharaceterModel. Identical labels on four regions tell a reader nothing. I will rename each one after what it holds. I am leaving the code inside the regions alone, including the odd spelling of GetCharaceterModel, because renaming that method would break its callers and widen the change.

The story model file uses the same patch-number style, with labels such as "Patch #0100", "Patch #0103" and "Patch #107". I am relabelling those too, with names like "Patrol and coordinate album terms", so the two files stay consistent. Only region names change here, and they are purely cosmetic. Compiled behaviour stays identical, so a clean build is the only check I need, and no test is required.